Pages that the model's ui_config protects with the device password, such as Printing, need a working password prompt. When the device has a password set, opening such a page should ask for it. A wrong entry should refuse the page. The right entry should open the page and be remembered for that port, so the page then opens without asking until the device password changes. When the device has no password, the page should open without any prompt. Protected settings must stay behind the password, but users should not have to type it again on every visit.

ViewProcessor.CheckPassword shows the password page named in ui_config while the device password differs from the software password stored for the port. It probably has no concrete page behind it yet. I am adding a PasswordForm on top of BasePasswordForm. It has a masked textBox_Password plus OK and Cancel buttons. It is valid only when the entry equals DevicePassword. On OK with a valid entry it stores SWPassword and PasswordSet for the port in Preferences, and on an invalid entry it saves nothing.

The test drives the whole cycle against the StandIn device. First the Printing page should open without asking. Then I set SecurityOption=secret through SetDynamicElements. After that, a wrong entry should give "asked, refused", the right one "asked, opened", and the next call plain "opened". That last call pins the remembering behaviour. The strings record whether the prompt appeared, so a prompt that never shows cannot pass by accident.

The existing Answer helper does not fit this test. It only clicks a message-box button or sets DialogResult, and here I must type into the text box before accepting. So I am adding a separate Check helper. It uses the same approach as Answer: a WinForms Timer ticks while ShowDialog pumps messages. It looks for a modal PasswordForm among a copy of Application.OpenForms, fills textBox_Password, and clicks the AcceptButton. The helper must stop and dispose the timer in a finally block so a failed check does not leak ticks into later tests.

Separately, three test files each carry their own Answer, and the copies are not identical. One just sets the answer on every modal form, while the others click the matching button or cancel. I am moving the button-matching version into a shared static MessageBoxes class that those files import with "using static". This file needs System.Windows.Forms and Com.HP.App.FrameworkUI imported.